The Fair arena test claims to fight a battle, but no screen in the client ever starts a Fair arena battle. The test starts one itself by setting the fighting mode and loading the battle level, then checks the result packet. That means it tests a path players cannot reach. The test should cover only what really runs: the server's open and view status, the day's data, the matched enemy, and the troop built on "ready". Its name and description should say the same.

Today the test in ArenaTests primes the lobby with a scripted reply ("on 8116", then 8209 with win 1 and score 25, then 8116 0). It pushes 8200, 8101 and 8205 and checks the view status, lives and enemy nickname. Then it sets GlobalModule.Instance.playerFightingWith to FightingWith.FairArena and loads "Fighting" itself. It waits for FightingManager, sends FAIR_ARENA_BATTLE_OVER, and asserts on mFairArenaBattleOverMsg. Its own summary admits the battle is started "as the missing screen would". So the test covers a path no player can take and suggests a feature is covered when it is not.

I considered keeping the battle half and noting it as simulated. I'm dropping it because a test that makes up its own entry point proves nothing about the client and could hide a break in the real flow. Without the battle, the 8209 script is never used, so EnterLobby gets an empty script. The comment listing packet fields loses the 8209 line. I'm renaming the method to KeepsTheFairArenaState and rewriting the summary to say no screen starts the battle.

The remaining asserts pin down what the state packets must leave behind. mFairArenaViewStatusEnum must be FairArenaViewStatusEnumFight from view status 5. tLife must be 3 from 8101. tEnemyNIckName must be "Caocao" from 8205. The summary still mentions the troop built on "ready". That check probably sits in the part of the test between the pushes and these asserts, and I need to confirm it is still there. If another test relies on the battle-over handling, it needs its own real trigger, which I still need to look for.